The tests build the categorizer client, and a bare AsyncOperation, on a separate thread so that events reach the test through the thread pool. That is not guaranteed today. The test's own thread can end up building them, and then events post to its context instead.

Connect wraps the CategorizerClient constructor in Task.Run and blocks on Result. The other test does the same with AsyncOperationManager.CreateOperation. The point is that the object captures the pool's synchronization context, not whatever context the test thread carries, so events fire on pool threads and land in events. But blocking on Result of a task that has not started yet allows the scheduler to inline it on the waiting thread. When that happens, the construction runs on the test's thread. The captured context is then the test's, and events may post somewhere the test never pumps, so it hangs or flakes.

I want a thread that is never the caller's. Task.Factory.StartNew with TaskCreationOptions.LongRunning gives a dedicated thread, and the default scheduler probably refuses to inline such tasks. I'll still check that. A raw Thread with Join would also work but is wordier. The doc comment and the inline comment should say "a thread of its own, never inline on the test's". A test should assert that the events arrive on a pool thread.